Several tests that inspect a database file on disk, such as the exported sales file, the restaurant database left behind after a new period, and the language file, each open their own SQLite connection by hand and read the result through a command reader or a data adapter. The test helper that runs a query only works on the restaurant database of the running program. We want every such check to read a named database file with the same one-line query as the other tests, so the assertions are short and consistent and the connection handling lives in one place.

Today the test helper Query builds its connection from SQLconn1.ConnectionString, so it can only read the restaurant database the program itself uses. When a test needs a file produced by a separate process or by an export, it has to repeat the plumbing. One test fills a DataSet through a SQLiteDataAdapter on the exported "(Rest).mdb" file. The new-period test opens Restaurant.Rdb under the root, runs a SQLiteCommand, calls Read and checks the first column. The language test does the same on FGSlang.dll. The only real difference from Query is the data source.

The smallest fix is to give Query an optional database path. When it is Nothing, the helper keeps using SQLconn1.ConnectionString, so existing callers behave exactly as before. Otherwise it connects with "Data Source=" plus the path. I prefer this to a second helper with a different name, because the fill-a-DataTable logic would then be duplicated. A named parameter also reads naturally at the call sites.

One thing to watch is the new-period check. It currently concatenates the counts with " || ' ' || " inside SQL and compares a single string, "0 0 0 2 1". With Query I can select the five subqueries as separate columns and join row 0's ItemArray with spaces. That keeps the same expected text, as long as each count formats as a plain integer. The comparison (SELECT count(*) > 0 FROM RegNr) should come back as 1 rather than True; I'd confirm it still does through the adapter. The export test reads column values with "&", so "Beer 3.5" and "Soup 5" should format as before. The language test only needs Rows(0)(0) to equal "de".

The tests themselves stay what they pin down. The export still holds the three sales rows in ID order with text and price. A new period empties Sales, PettyCash and StaffTime but keeps two users and the RegNr numbering. Exit keeps German as the language for the next start. No new test is needed. The rewritten ones must still pass and fail on the same conditions as before.